The directory branch of CheckUserCredentials is untested. When SERVERIDENTITYTYPE is 2, the action is supposed to look SERVERIDENTITYUSERNAME up in the directory named by SERVERIDENTITYDOMAIN and set SERVERCREDENTIALSVALID to 1 or 0. The test suite runs the custom actions on Linux, though, and there is no directory server to query there, so only the local-account case is covered. I want a test that proves a user who exists in the directory is accepted and an unknown name is rejected. It should run on the same Linux test host as the other action tests, with no outside infrastructure.

The test helper class already launches one external service on demand: it starts Xvfb lazily through a Lazy<string> and keeps a static Process for it. The LDAP lookup needs the same thing, a real server that the test can point SERVERIDENTITYDOMAIN at. I will add a second lazy value that starts slapd and expose it as a Domain property. I considered mocking the lookup inside the action, but that would bypass the escaped-filter search that the action actually performs, and that search is the part worth testing. A real slapd containing one object of class user, cn=svc, under dc=corp checks the search end to end. Core schema has no 'user' class, so the config declares one as a structural subclass of person, using the AD OID. The ldif backend keeps the setup to plain files in a fresh folder.

To get a port, I bind a TcpListener to port 0 on loopback, read the port it was given, and release it. There is a small chance another process takes the port in between, which I accept. The server runs inside a single sh -c command. It runs slapadd first, then slapd, which daemonizes and returns once it is listening, then echoes "up". The test blocks on reading that line, so the first use of Domain waits until the server is ready. After that the shell waits on stdin. When the test process exits, stdin closes, the read returns, and the shell kills the pid held in slapd.pid, so nothing outlives the run. The domain value takes the form "127.0.0.1:port/dc=corp", and the action will probably need to read that form. That still needs a check in the action code.

The tests should assert that svc gives SERVERCREDENTIALSVALID "1" and that nobody gives "0", both in one fact, and they share the single server that the lazy Domain starts.